In the TeamViewer helper code, the local that holds the TeamViewer key opened through the 64-bit registry view is named `tvWow64Key`. That name is misleading: on Windows, "Wow64" refers to the 32-bit redirection node, but this key is read through `RegistryView.Registry64`. The same wrong name appears in the version lookup, the installed check and the owning-company check. I want these locals renamed so they describe the 64-bit view they actually use. This matters because readers and maintainers could mix up the 32-bit and 64-bit paths when they debug detection problems. Behaviour must not change.

Three methods in this area share a fallback pattern. They open `HKEY_LOCAL_MACHINE` with `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64)` and then open `TEAMVIEWER_BRANCH` read-only. The version lookup reads and trims "Version". The installed check passes the key to `CheckTeamViewerInstalled`, but only when an earlier attempt left `result` false. The owning-company check reads `owningCompanyNameValue`, logs it with an "(x64)" label, and compares its start against `publisherName` without regard to case. In all three, the local is called `tvWow64Key`. On Windows, WOW64 means the 32-bit view under Wow6432Node, which is the opposite of the `Registry64` view these locals open. The name therefore misstates which hive view is being read.

I'll rename the local to `tv64BitKey` at every use, matching the `Registry64` argument and the "(x64)" log text. A rename is enough because these are method-scoped locals inside `using` declarations or blocks, so nothing outside depends on them. I'll keep the names of the earlier 32-bit-side variables in these methods as they are, and still check that they read sensibly next to the new name. I won't alter the lookup logic, such as the doubled `GetValue` calls, the null handling, or the unguarded `owningCompanyName.StartsWith`. Those belong in a separate change, and mixing them in would hide this pure rename.

There are no edge cases in the behaviour, since the opened key, value names, trimming and comparisons all stay the same. I need to make sure every reference in each method is updated, including the one in the long line that both assigns `owningCompanyName` and logs it, so the code compiles. Any existing tests for version lookup, installed detection and owning-company matching should keep passing unchanged. No new test is needed, beyond confirming the build succeeds.